Walking up to the villager from directly below and pressing Return does nothing: the player turns to face him, but no dialogue opens. Talking from the other sides works. Facing an NPC from below should start the conversation like any other direction.

The corner probe in gameSystem is driven by move_point_tbl, one row per vec. Corner 0 is the box origin, 1 adds width-1, 2 adds height-1, and 3 adds both. The row for vec 1 currently lists {3, 2}, and both of those corners carry the height-1 offset. When the player faces up, which I expect is muki 1, the probe never uses the origin-side row of the box. So the villager standing above is never detected. The other rows match their directions, so I am only replacing this one entry, with {0, 3}, which brings in the origin corner. I am not reworking the lookup itself. This table may also feed the movement collision check, so I still need to confirm that walking upward still blocks and passes where it should.

The new test boots to the field and starts at (3,3). It presses Down, Right and Right to reach (5,4), directly under the villager at (5,3). Pressing Up then only turns the player. Before pressing Return, the test asserts the exact position (300, 240) and gchr_muki of 1, so a routing mistake cannot pass as the fix. It then requires "Hello!" to appear within 60 frames and no errors to be logged from the player loop.